The batch send-file reader shows amounts ten times too small. Amount fields in the send file are in fen (hundredths of a yuan), but the reader treats them as thousandths, so "12345" shows as 12.345 instead of 123.45. This applies to per-row amounts and to the header and default totals. Rows from other banks are also not counted toward the other-bank total, because the bank-flag check does not match the flag value that actually appears in the file. Reconciliation figures come out wrong as a result.

The reader takes each record's amount string from SendFileController.ReadAmount, divides it by 1000M, and writes it into the amount column. It then adds it to OtherBankTotalAmount when the row's bank flag equals AppConstant.BankFlag.Other, and to the OBDEVAN total otherwise. The summary section parses the default amounts into defaultAmount and defaultnpiamount the same way, also dividing by 1000M, and passes them to GatherInfo.SetValue with AmountUnit.YUAN. The file stores these amounts in fen, so every divisor should be 100M. I'll change all three places together so row values and totals stay on one scale, and I'll fix the comment's example too.

For the bank flag, the file carries the Chinese-text form of "other bank", so comparing against BankFlag.Other never matches. Every row falls into the OBDEVAN bucket. I'll compare against the Other_CHS constant instead. Translating the flag column to the English form would also work, but the column is displayed to the user and should keep what the file says. I need to confirm that Other_CHS exists in AppConstant.BankFlag with the right text, and that nothing downstream still expects the untranslated BankFlag.Other in this column. That check probably belongs with the other files that change.

Edge cases: the amount is trimmed before decimal.Parse, so padding is fine. Any non-numeric content still throws, as it does today. A test should feed a record with "12345" and expect "123.45" in the amount column, and likewise check that the default amounts parse at the same scale. A row flagged as other-bank should raise OtherBankTotalAmount and leave the OBDEVAN total unchanged.